Many system source files carry stale `using` directives and aliases for namespaces and types they no longer reference. These pile up as noise, trigger IDE/compiler warnings, and create false dependencies between assemblies. The files should keep only the imports they actually use, with behaviour unchanged.

This file, in the `Systems` namespace, imports `DefaultNamespace.Components.Commands`, `Managers`, `Systems.LayoutSystems` and `Systems.UnitSystems`. It also aliases `Attack` to `Components.RawComponents.Attack` and `TickEvent` to `Utility.EnumsStorage.TickEvent`. As far as I can tell, nothing in the body uses any of them. They probably built up as code moved elsewhere. The cost is warning noise and misleading hints about what this system depends on. The same clean-up applies across the other system files, such as the mission event, construction, fight, resource and workers-distribution systems.

I'm only deleting unused directives and aliases, not reorganising namespaces, so the risk stays low. The aliases that remain here, `Debug` and `Unit`, have to stay, because they settle ambiguous names.

One edge case needs care. If I drop a namespace that an unqualified name or extension method quietly relies on, the build breaks. If a clash goes away, a name can also quietly resolve to a different type. A full project compile with no new errors or changed warnings is the real check, since behaviour itself doesn't change.